There is no direct way to build a MatrixTable from table fields plus data, or from a list of column names with their values. A caller also cannot get an independent copy of an existing table. Today a caller has to assemble the internals by hand, which is error-prone. A table whose field counts and matrix shapes disagree can end up half-built instead of being rejected. I want constructors that build a table from fields and matrices, from column names and matrices, or from values given row by row, and a copy constructor. Each should check the dimensions and fail clearly on a type mismatch.

Right now MatrixTable has a parameterless constructor and an internal CopyFrom that assigns each member directly without creating new vectors or matrices. So CopyFrom alone cannot give an independent copy, and there is no constructor that accepts fields and data. The supporting pieces are being built alongside this. TableFields gets an internal constructor that sorts column names into text, numeric and key figure groups by their metadata type, and TableRow gets matching constructors. MatrixTable should follow the same pattern.

I want one core constructor that takes TableFields and the three matrices, and every other constructor should route through it. It copies the three field-name groups into new TextVectors and copies the matrices. It takes metaStore from TFields.metaData, so metadata is the one thing shared. The copy constructor then builds a fresh table from the source's tableFields and matrices through the core constructor and applies it with CopyFrom. Because the core constructor already made the copies, the direct assignment in CopyFrom is harmless here, and there is no need for a second copying path. I rely on the matrix copy constructors turning a null or element-less matrix into an empty 0x0 one. That behaviour needs a check in the matrix classes.

Validation is the main point. A non-empty matrix must have exactly one column per field of its group. Every group that has fields must have as many rows as RowCount, and an empty matrix means no rows. So a table with text fields but an empty text matrix and a non-empty numeric matrix fails, which is what I want. Both kinds of failure raise DimensionMismatchException.

For the row-by-row element constructors, I start from empty matrices and fill them afterwards in a private helper. The subtle part is order. The TableFields variant uses this.ColumnNames. The MetaData variant must use the caller's ColumnNames, because the TableFields constructor regroups the names by type, and the caller's elements follow the original order. Field names in TableFields are probably lowercase, so I lowercase each name before looking it up with FindElementInSet. The element count must be a multiple of the column count. Zero columns with elements present also throws, while null or empty elements simply leave a table with no rows. Only groups that actually have fields get their filled matrix, so empty groups stay 0x0 and the core constructor's row checks stay consistent.

Values are unboxed with exact casts: string, int or double, as in SetFieldValue. A boxed long or float therefore fails. Instead of an InvalidCastException, the caller gets a message naming the offending element, its type and the field. A null element in a text column passes, since casting null to string succeeds. I accept that, because text fields already tolerate it elsewhere, and a null in a numeric column reports as "null".

Tests should pin down these behaviours:
- A copied table is independent of its source: changing a value in one does not change the other.
- Both mismatch exceptions are raised, one for wrong column counts and one for differing row counts.
- An element list whose length is not a multiple of the column count is rejected.
- The MetaData variant places mixed-order, mixed-case column names into the right cells.
- A wrong element type produces the descriptive message.
- An empty element list yields zero rows with the correct fields.